When the application runs under Mono, some buttons that the main form makes visible during loading end up hidden behind the tool strip they sit on, so users cannot see or click them. They should appear above the tool strip, just as they do on Windows.

Form_base's Load handler switches several buttons to visible. Those buttons lie over ToolStrip1. Under Mono, the z-order of those sibling controls leaves them behind the strip, so they are covered even though Visible is true. Windows does not show the problem, probably because the order is resolved differently at handle creation. So I have to fix the stacking, not the visibility.

I plan to handle the form's Shown event, which fires after Load, and bring to the front every top-level control whose Bounds intersects ToolStrip1.Bounds, leaving out the strip itself. I copy Controls into an array first, because BringToFront reorders the collection and iterating it directly would be unreliable. Selecting controls by overlap, rather than listing specific buttons, also covers future controls placed on the strip. Because the check uses Bounds, it includes controls that are currently hidden, which is harmless. A test should confirm that after Shown, each overlapping button sits at a lower child index than ToolStrip1.